On the attendance-list screen, changing the enrollment cutoff date (or toggling "Mostrar Inglés") leaves the previously consulted list in the grid, so a user may send lists built for the old criteria. Changing either should discard the stale results, and the query should use the values chosen when it starts.

Today the combo-box filters already go through comboBoxFiltro_SelectedIndexChanged, which probably clears the grid, but dateTimePickerFechaInscripcion and checkBoxMostrarIngles have no such hook. So after a query, moving the date keeps the old DataSource. The worker also reads UI state off-thread: EjecutarListasDeAsistencia reads the date and hour controls inside DoWork, and PrepararTablaParaGrid calls the list-selection check again there, despite the value already being captured on the UI thread.

Rather than write a new handler, I'll hook ValueChanged and CheckedChanged to the existing filter handler so every criteria change resets the grid the same way. I'll add a FechaHoraInscripcion field to ConsultaArgs, fill it from ObtenerFechaHoraInscripcion on the UI thread, pass it to EjecutarListasDeAsistencia, and pass work.MostrarListaSolicitados into PrepararTablaParaGrid. The test should set the date picker to a new value after a successful consult and assert the grid's DataSource is null.